The branch in PLmove that sets the on-screen condition labels for each ContitionNOW value builds every string as an empty literal concatenated with the real text, for both Con1 and Con2. Every branch does this, so the block is noisy, harder to scan, and invites copy-paste of the pattern into new conditions. I want these label assignments written as plain string literals so the code reads clearly. What the player sees in Con1 and Con2 must stay exactly the same for every condition, with no change to timers, damage, speed or effects.

Right now each branch of the ContitionNOW chain assigns Con1.text and Con2.text with an expression of the form "" + "something", or "" + "" when a slot should be blank. Concatenating an empty string to a literal produces the same literal, so the leading "" contributes nothing at runtime. The C# compiler probably folds these constant concatenations anyway. The pattern is purely visual clutter, repeated twice per branch from the 0/1 case through condition 26.

The likely origin is that these slots once held a prefix, a label like a heading, and were later emptied out while the concatenation stayed. I cannot be sure of that and it does not matter for the change. What matters is that the current expressions evaluate to exactly the intended text. Removing the empty prefix is therefore behaviour-preserving by construction.

I'll replace each expression with the bare literal: "" + "" becomes "", and "" + "Toxic air" becomes "Toxic air", and so on. I considered a bigger restructuring the code itself suggests, such as a lookup table mapping each condition number to its pair of labels. That would also shrink the timer and damage setup into data. But those branches differ in side effects: BeeSwarmLoop.Play, RainLoop.Play, Rain, Snow and Fog activation, Light.SetActive(false), Dark, SpeedAdd and ResetTimerByWalking. Folding them into a table is a real refactor with its own risk. The stated goal is readability of the label assignments, so I keep the branch structure and every other statement untouched.

I must copy the visible text exactly, including existing quirks. "Darknes" is spelled that way in conditions 13, 19, 20 and 23. Condition 20 uses "Extreme Cold" with a capital C while 4 and 16 use "Extreme cold". Fixing those would change what players see and possibly break anything matching on the text. That is out of scope here and deserves its own decision, so I leave the wording as is. The apostrophes in "Goa'uld air strike" and "Ori's enlightenment" are ordinary characters inside double quotes and need no escaping.

Nothing outside this method should need to change. The fields Con1 and Con2 keep the same type and receive the same values, and no other file touches these expressions. I should still skim the rest of the chain past condition 26 and the rest of the file for the same "" + pattern so the cleanup is consistent. I also need to confirm there is no case where the concatenation was mixing in a non-literal.

A test, if one were written, should pin down the visible output: for each ContitionNOW value, after the condition is applied, Con1.text and Con2.text equal the expected strings. Blank slots should be empty strings. The side settings such as TimerTick, DamagePerTick and SpeedAdd should be unchanged. In practice a quick play-through of a few conditions, for example 2, 6, 14 and 26, comparing labels before and after, gives reasonable confidence. The transformation is mechanically equivalent.